Time and sales only ever shows prints that arrive while the window is open. Opening it for an earlier day, or for today's earlier hours, gives an empty grid or just the quote's latest print, and asking for the next page always answers "nothing more". Traders need the window's history from the server, newest first, with older pages on demand, and live prints on top while the window still reaches past now. Rows should also show the real exchange and bid/ask, not the requested exchange. The request's exchange filter should apply too.

Today TimeAndSalesServices is only a client of IQuoteService. Subscribe builds a Subscription and calls Start. Start requests the symbol's quote and hooks its TimeAndSaleInfo. The first time an item is attached, it answers the request with Success, or NoData when there is no item. Each print that passes Matches is inserted at the top, trimmed to MaxRows, and stamped with request.Exchange as its LastExchange. Execute, the next-page call, checks only that the view is known and always answers false. So nothing before the subscription moment is ever shown, and a view for a past day has nothing to stream at all.

The history lives on the server. I want the service to derive from BaseHttpService, with an importing constructor that takes IConfiguration and ILog, and to post the request's ARGTIMEANDSALES argument (parameters.GetArgument()) to the TimeAndSalesEndpoint. The reply is a timeAndSales element holding print elements with timeStamp, sequenceNo, prices, sizes, exchanges, tick, condition and recordType attributes, and a "more" attribute. I parse each print into a HistoricalTimeAndSales. timeStamp is Unix seconds and becomes local DateTime. Missing numbers become double.MinValue, which the row treats as not supplied.

Subscribe and Execute can share one private Query. It sets SequenceId from the oldest row's SequenceNo when there are rows, and null otherwise, so the first call starts at the top and later calls page backwards. The reply is appended below the existing rows, and the caller turns the added count and the success flag into its own answer type. For Execute the answer is "added > 0". AddPage returns -1 when the reply has no root, and I report that as InternalServerError, the same as a transport failure. "more" sets ItemStatus to Updated or Completed, and LastDateTime follows the newest page print.

Streaming is now optional. Only after a successful first page, and only when EndTime is later than now, do I call Start. That means the initial answer moves out of the quote callback that calls Attach, and the _answered flag goes away. I considered keeping the quote-driven answer and merging server rows later, but then the first response would race the page. Answering from the query callback keeps one clear point of completion.

Live and paged rows can now meet, so ordering needs care. A streamed print older than LastDateTime is already covered by the server's rows, so Add drops it. Add and AddPage both lock on the subscription and return early once it is stopped, since the HTTP callback and quote events arrive on different threads. Streamed rows now take LastExchange, BidPrice and AskPrice from the quote itself. MaxRows trimming still applies only to streamed inserts. Matches gains an optional exchange code, and a chosen exchange then only passes prints whose code equals it, ignoring case. I still need to check how the streamed path supplies that code when a request names an exchange.

Every place that constructs the service now needs configuration. The existing tests get a helper that wires TimeAndSalesEndpoint to a local server with the @ARGTIMEANDSALES@ template and CoreXmlBinding. The tests should pin these cases. For today, the server's earlier print arrives along with the quote's newer print on top. For an earlier day, the query is sent and no stream starts. The next page posts the oldest row's sequence number, its rows are appended below, and the answer reflects whether any came. Because the calls are asynchronous, the tests wait on an event rather than reading the result straight away.